The scaling code that computes the height multiplier from screen size and the original reference dimensions is cluttered with redundant casts, and the same kind of noise appears elsewhere. It makes the arithmetic harder to read and triggers analyzer hints. It should read cleanly while producing exactly the same multiplier values.

In CustomButton, the multiplier method compares _aspectRatio with _widthToheightRatio. Depending on the result, it divides _screenHeight or _screenWidth by ORIGINAL_HEIGHT or ORIGINAL_WIDTH, and it casts both operands to float. Once the left operand is a float, C# promotes the right one anyway, so the second cast does nothing. Keeping the cast on the screen value is the part that matters: dropping it instead could turn the expression into integer division, if the screen field is an int. So I cast the numerator only, and all three branches keep their current results.

The same cleanup fits elsewhere. In Image.SetDrawRect, the (int) cast on Screen.width adds nothing, because Screen.width is already an int and drawArea.x / ORIGINAL_WIDTH is a float. In PlayScreen, ToString() on charName[i] and charDescription[i] is probably a no-op, assuming those arrays hold strings. I should confirm that before removing it. A test should pin down that each aspect-ratio branch returns the same multiplier as before, including the case where the two ratios are equal.